The validation filters in Mellatec.Api.Core throw MellatecException with a bare literal 255 as the logic-layer code. No one can tell what that number means, and it can drift from the shared configuration's definition. The code should come from the named shared value, so every filter reports the API portal layer the same way.

Right now each filter raises MellatecException(300, 255, n, language, field, value), where n is the per-check message number. Here that is 17 for a country code whose length isn't 2 and 18 for a code not found in db.Countries. The 255 is a magic number meant to say "API portal layer". I want to use the LogicLayerError.ApiPortal member from Mellatec.Utilities.Configuration, cast to int, because the constructor takes an int.

That means adding the using for that namespace in every filter file: the country one, plus the string, URL, email, three-character code, boolean, bit, byte, long, int, guid, bank and dictionary filters. It is probably worth a quick search for any remaining literal 255 arguments. ApiPortal should equal 255, so nothing changes at runtime: the error codes and message lookups stay the same. A test should confirm that a bad or unknown country code still produces an exception carrying 300, 255 and 17 or 18.